The PLC waiting dialogs (add, update and delete, for single variables, variable lists and devices, for both Siemens and Mitsubishi, plus the brand-neutral device delete) do not carry the marker that UI-translation handling looks for. Their prompts should be picked up and translated the same way as other translatable UI.

Every one of these async task pages derives from WaitingBoxForm and does nothing more than set a prompt text in its constructor. The comments mention translation keys being shared or resolved at construction, yet none of the classes implements ITTUI. Whatever code detects translatable UI through that interface probably skips them. That fits the two Siemens add pages in this file and the matching pages elsewhere.

Moving ITTUI onto WaitingBoxForm is an option, but that would mark every waiting box, including ones that may not want it, and I haven't checked what else derives from WaitingBoxForm. So I'm adding the interface to each page. I still need to confirm that ITTUI has no members to implement, or that WaitingBoxForm already provides them, and that the namespace is in scope. A test should assert that each of these page types is assignable to ITTUI and that the prompt resolves through the translation path.